When a separation category is updated or enabled/disabled against a product configuration that doesn't exist, the call fails instead of reporting "not found". When the category id is unknown within an existing configuration, the call already returns null. Both cases should return null, so callers can tell "nothing to update" apart from a genuine error. Tests should pin this down.

In the Mongo repository for separation category reasons, the update and enable/disable paths call FindOneAndUpdateAsync and then read updatedConfig.SeparationCategoryReasons directly. When the filter matches no configuration, the driver returns null, so the member access throws. When the configuration exists but the category id doesn't, FirstOrDefault already yields null. Adding a null-conditional on the returned config folds both cases into a null result. Insert has a similar issue: it pushes and returns the data even when nothing matched. I'll check MatchedCount there and return null on no match.

In the test file I'm extending the existing update and enable/disable tests. For each method, I cover both directions: a fresh Guid for the category under a real configId, and a fresh Guid for the configId with a real category id. UpdateAsync and EnableDisableAsync should return null in both cases. For update, the payload is a minimal DTO with an "Unknown" category and an empty reasons list.